The marriage dialogs "marry-propose" and "marry-meet" currently take their ordering priority from the courier fee percentage. If someone tunes the courier fee, the order of these menu entries changes too. Their priority should be a fixed value that does not depend on courier fees.

Both "marry-propose" and "marry-meet" call `.Priority(CourierFeePercent)`. That name describes a courier fee, not a dialog ordering. So the dialogs work only because the fee happens to hold the value I want, and any change to the fee would quietly reorder the marriage options in the citizen menu. Other places lean on the same name the same way: the lamp cache cap, `AskingWage`, the raise step, social-credit thresholds, affection gains, the take-over range maximum. It is being used as a generic "ten". I am writing the literal 10 at each of those sites so every use stands on its own. I am not introducing a new shared constant, because the uses have nothing in common beyond the number.

The behaviour should stay the same only if `CourierFeePercent` is 10 today, which I still need to confirm. I also need to check that the courier fee code itself still reads `CourierFeePercent`. A test should confirm that both marriage dialogs register with priority 10, and that this priority does not move when the courier fee changes.